In the heart animation component, the private fields holding the current scale of the black heart and of the heart sprite have meaningless names, float1 and float2. This makes the scaling callbacks hard to follow. They should have descriptive names, with behaviour left unchanged.

Right now value1 stores its argument in float1 and applies it as the uniform x/y scale of hartBlack. value2 does the same with float2 for hart. The names say nothing about which sprite each field tracks, so anyone reading the tween callbacks has to trace every use to learn what they mean. The fix is a plain rename: skalaBlack for the hartBlack scale and skalaHart for the hart scale. These follow the file's existing Polish-flavoured naming, like hart and partikel, rather than switching to English.

The fields are private, so any code that uses them has to be in this class. I still need to search the whole class for every reference, not only the two callbacks. float3 stays as it is for now, because its purpose is less clear. There is no behaviour to test beyond confirming it still compiles and that both sprites scale as before.